Today the app makes no sound when a bracket order reaches the broker, or when a trade closes. Audio cues only follow quote changes. Traders want to hear an entry sound when their order goes out. When a trade closes they want a win sound or a loss sound, picked by the net result. This gives feedback without watching the screen. These sounds must follow the existing audio on/off switch and volume. They also need their own trade-sounds toggle and a chosen sound file for each.

Right now the coordinator builds cues from quote snapshots, in AddSoundCues and the methods around it. Each cue is gated on _settings.Enabled and carries the instrument's StableKey, its DisplaySymbol, the volume and a timestamp. Nothing covers order events. I'll add an entry cue that takes a ResolvedInstrument and an exit cue that takes a CompletedTradeClosure. Both go through one private helper, so the gating and the AudioCue shape live in one place. Otherwise the check could drift between three near-identical copies. The helper returns null unless audio is enabled, trade sounds are enabled and the chosen path is not blank or whitespace. That matches how the existing cue methods return null rather than throwing.

The key edge case is the exit classification. Only a NetProfit strictly above zero is a win. A flat trade at exactly zero plays the loss sound, and I'll say so in the doc comment so nobody "fixes" it later. If only the win path is set, a losing or flat trade produces no cue at all, and it does not fall back to the win sound. The settings type probably needs the new fields: TradeSoundsEnabled, TradeEntrySoundPath, TradeExitWinSoundPath and TradeExitLossSoundPath. The callers on bracket transmission and trade closure need wiring, which is a separate change to check. Tests should cover:
- zero, positive and negative profit;
- each gate turning the cue off;
- blank paths;
- that Kind, InstrumentKey, SoundPath, Volume and TimestampUtc are carried through.